When a run is lost, a gold-level stable keeps only about a quarter of the carried loot, the same as silver, and not the intended half. Stored levels seem to be off by one in the loss-salvage rule. Gold should keep roughly 50%, silver 25%, and bronze nothing, with worker 54 still adding 25%. This should hold for both manual and auto adventures.

On a loss, AdvantureResult reads the item's level from AF.User.ShopItem and subtracts one into matLevel. It then gives 50% for matLevel 3 and 25% for 1 or 2. The stored values are probably 1 bronze, 2 silver, 3 gold, as the note in UI_advanture suggests, so after the subtraction gold becomes 2. That means the 3 branch probably never fires. Gold falls into the 25% case, and silver shares it. The simplest fix is to shift the thresholds to match the subtracted value: 1 gives 25%, 2 gives 50%. I'd rather do that than drop the "-1", since the parsing is shared in style with the other path. Bronze (0) still gets nothing unless StuffID is 54. I'll fix the comment too.

UI_advanture has the same rate calculation, probably for the auto path, so it needs the identical change. A test should use a gold stable that falls with a large pack of wood, say 400 units. It should check that the material gained lands near half, in both auto and manual modes.